The category data helpers in the purchase business layer take a needless detour: each assigns the cached DataSet to a local and then returns it. I'd like them tidied to return the cached result directly, as part of a broader cleanup pass, so the code reads plainly and consistently.

GetCategory and GetProductCount each build a SQL string, call Helper.GetCache with a cache key ("categories" or "productcount") and the SQL, cast the result with "as DataSet" into a local named ds, and return ds. The local adds nothing. There is no null check, logging or further use, so returning the cast expression directly is equivalent. Behaviour stays the same. If the cache returns something that isn't a DataSet, the "as" cast still yields null, exactly as before, and callers see the same value.

This belongs to a wider cleanup. The JsonHelper method name is corrected from DateTableToJson to DataTableToJson, and its callers are updated. Redundant ToString calls on ReadConfigValue in the mail helpers are dropped. I'm leaving the SQL text and cache keys untouched so cached entries stay compatible. No new test is really needed. At most, a check that both methods still return the cached DataSet under the same keys.